The code that loads an account's EMI sheet and toggles the account-closed label is hard to read. Controls such as Label9, LblHirerMobile and LblVehicleno are copied into throwaway local variables before each property is set, and several comparisons and grid cell values carry redundant wrapper calls around plain object values. This noise hides what the code actually does, both when loading an account and when toggling its closed state. Make the code state its intent directly, and keep the form's behaviour exactly as it is: the same label colours and text, the same row highlighting, and the same cell contents.

Today LoadEmiSheet clears the finance dataset and sets a blank tag on the vehicle-number label through a local copy of LblVehicleno. It fills the account header and sets Label9 to red/white "A/c Closed" or transparent/dark-gray "Active", each time through a freshly named local alias. It appends ph1 and ph2 to LblHirerMobile the same way. The closed-state toggle handler near the end also goes through `label` and `label2` aliases. Every alias points at the same control field, so the indirection adds nothing. It makes a reader check that `label` and `label2` are really Label9 and not two different controls.

The other noise is RuntimeHelpers.GetObjectValue. It wraps the two operands of Operators.AndObject in the overdue-row check, and it wraps the results of Interaction.IIf passed to set_CellValue for columns 6, 7 and 9. GetObjectValue only matters when a boxed mutable value type could be shared and mutated. Here the values are a comparison result consumed once by AndObject, and IIf results handed straight to a grid setter that takes object. Nothing mutates them, so dropping the wrapper changes nothing. The condition still highlights a row LemonChiffon when EMIDT is on or before now and receiveemi evaluates to 0, and zero days/dueint/Receiveint values still show as blank.

I could go further and rewrite the late-bound Operators calls as typed comparisons, or replace IIf with the conditional operator. I'm not doing that here. A typed rewrite would have to decide how DBNull or unparsable EMIDT values behave, and IIf evaluates both branches, so swapping it for `?:` is a real semantic change, however harmless it looks. Keeping those calls and removing only the wrapper and the aliases keeps this a pure readability change that I can verify by reading.

The one ordering detail I must keep is in the toggle handler's close branch. There, UpdateData("aclosed = 1") runs after the colours are set but before Text becomes "A/c Closed". The open branch sets all three properties and then calls UpdateData("aclosed = 0"). I'll keep both orders exactly as they are and only change the receiver to Label9. Note that the close toggle uses AntiqueWhite as the foreground, while loading a closed account uses White. That difference predates this cleanup, and I leave it alone.

The same patterns appear in sibling code. Those are GetObjectValue around sender in event-handler forwarding calls and around grid cell values passed to Convert.ToDateTime. There are also alias variables for TxtAname and ExgridIrr, casts to Form before ShowDialog/Show, and casts in the progress-bar text centring. They get the same mechanical treatment so the project stays consistent. Each of those needs a quick check that the removed cast or wrapper really is a no-op. One example is that the progress-bar arithmetic still rounds to the same centre point once the float casts are gone.

For testing, what matters is that observable behaviour is identical. Loading a closed account should show Label9 red with white "A/c Closed", and an open account should show transparent, dark-gray "Active". The toggle should flip between those states and persist aclosed. A hirer with ph1 and ph2 should show "mobile , ph1 , ph2". Past-due rows with receiveemi of 0 should be LemonChiffon, and zero days, due interest and received interest cells should be empty strings rather than 0.